The private-beta part of the updater window has four problems. Rebuilding the list leaks the per-row fonts and controls. Opening it before the catalog has loaded can throw a null reference. A local .rentero file for a product with no existing private-beta entry crashes instead of being listed. And a beta-only check wrongly passes when only release files exist online. The wanted result is a list that rebuilds cleanly and tolerates missing data.

Rebuilding the private-beta table calls tblPrivateBetas.Controls.Clear(). Clear only removes the rows from the table. Each row was created with its own Font, so both the font and the control stay alive after every refresh. I need to walk a copy of the controls collection and dispose each control's Font and then the control itself before clearing. The copy matters because disposing a control removes it from the collection while I iterate. The same fix is going into the public-beta table elsewhere.

The early return checks myCatalog.PrivateBetas.ContainsKey(prod) directly, so a null catalog or a null PrivateBetas dictionary throws. I'll guard both before the lookup. When .rentero files are loaded, the code indexes PrivateBetas[prod] even when that key was never added. I'll create an empty list for the product first, and skip the whole step when PrivateBetas is null.

Separately, the beta branch only returns false when both onlineFilesBeta and onlineFiles are empty. In beta mode the release files should not count, so the condition should test onlineFilesBeta alone.

Tests should pin down:
- repeated refreshes work with a null catalog;
- a local .rentero file for an unknown product appears in the list;
- beta mode reports false when no beta files exist online, even if release files do.